When saving a pump or map document, the Save dialog's file-type filter always reads "ENIGMA data file", whatever is being saved. It should name the kind of file, pump data or the specific map type, so users can tell what they are writing.

In the save routine on Form1, when saveAs is requested or the object has no fullpathname yet, I build a SaveFileDialog. The extension is already chosen per document: PUMP_EXT for a pumpForm child, otherwise MAP_EXT indexed by CInt(o.dataType). The filter text, though, is fixed at "ENIGMA data file" followed by the extension. So only the extension in the filter changes between document types, and the descriptive words are the same for all of them. That is the whole problem.

I'll build a label next to ext using the same branching. For pumps it uses PUMP_NAME; for maps it uses MAP_NAME indexed by the same dataType cast. Then I put the label into the description part of the filter. Mirroring the ext logic keeps the description and pattern in step. MAP_NAME needs a look: it must have an entry for every dataType that MAP_EXT covers. I also need to check how its entries end, because I append "MAP data file" directly with no space. A test should save each document type and confirm the filter description names the right type while the pattern and DefaultExt stay unchanged.